When a caller passes a select-all checkbox script that contains single quotes, such as all('{0}'), the generated table header breaks. The onclick attribute is itself wrapped in single quotes, so the quotes inside the script end the attribute early and the handler no longer works. The script's quotes need to survive inside the attribute.

The header builder writes the select-all input as onclick='{1}' and fills it with string.Format(checkboxall[1], tableId). The formatted script goes in verbatim, so a single quote in it closes the attribute. Double quotes are harmless here, which is probably why the existing test uses all("{0}") and never hit this. I want the formatted script to be attribute-encoded before it is inserted, so a single quote becomes &#39;. The attribute stays single-quoted and the surrounding markup stays the same. I'll put that in a small helper, ScriptAttribute, that formats and then encodes. The other places that put a checkbox script into an onclick attribute, probably the per-row checkeach, still need a look to see whether they have the same problem.

In the QueryPur3Day test I'll change checkAll to the single-quoted form. Then I'll assert the exact header input markup, onclick='all(&#39;tbPur&#39;)'. The existing row true/false assertions should still pass.